Syncing the local conductor and sag-tension tables goes wrong in two ways. On a phone without a GPS fix, reading the conductor hash keeps retrying with ever longer waits and never falls back, so the update can hang. When the service is unreachable, the failure is swallowed, an empty hash forces a reload, and a failed download can leave the tables emptied or half-filled. A failed update should instead reach the caller and leave the existing rows on the device. Without a fix, the update should still complete.

Right now the conductor hash is read inside a loop that first asks for a position with a timeout that starts at 100 ms and is multiplied by ten on each failure. Location failures and hash-call failures both land in the same catch, which only grows the timeout. Nothing bounds it, so with no fix the loop keeps waiting longer and longer. Around all of that sits a catch that swallows everything. `storedConductorHash` stays "", which differs from any stored hash, so `UpdateConductors` runs against a service that just failed. The sag-tension hash call has no such guard, so its failures already reach the caller. The two paths are inconsistent.

I want the inner catch to handle only failed location attempts. I'll filter it on `tryLocation` so that a failed hash call after a position was read passes straight through. Once the timeout would go past 10 s, I stop trying for a location and call `GetConductorHashByte` without latitude and longitude. A hash failure on that fallback also escapes, because it is thrown from inside the catch. The outer catch then rethrows instead of swallowing. I'd rather rethrow than drop the try altogether, because it keeps the existing structure and makes the intent plain. The conductor path then matches the sag-tension path.

Propagating errors is not enough on its own. A download that fails partway must not leave the local rows half-replaced. I'll run `UpdateConductors` and `UpdateSagTension` each inside `connection.RunInTransaction`. The stored hash is still written only after the reload returns, so a rollback also leaves the old hash in place and the next run tries again. The page that drives the sync deletes the rows with Reference or ConductorReference above 0 before calling `UpdateLocalDatabase`, and that delete is outside any transaction today. So this class needs plain begin, commit and rollback wrappers over the connection. The page can then open a transaction before the delete, commit after the download, and roll back in its failure handler. Those calls nest `RunInTransaction` inside an outer transaction. I still need to check that the SQLite wrapper treats the inner one as a savepoint and doesn't throw.

Two tests should pin this down. The first is a signed-in run with no GPS fix, for a company whose name contains '#'. It must finish within a bounded wait and download the full sag-tension set, which shows the positionless fallback works. The second runs with the backend disposed. The update must throw, and the conductor table must still hold its seeded rows afterwards.